The section script is hard to read and easy to break. A private list field and a local variable in the effect-loading code have misspelled names. Section numbers appear as bare literals: 17 for the section after a turn and 0 for the start section. The boost picker also has a cast that looks unnecessary. I want the names spelled correctly and the section numbers tied to the section-type enumeration the sections manager already defines, so the intent is clear and a renumbering can't silently break things. Runtime behaviour must stay exactly the same.

The class has a private scratch list, `m_TempAllowedSetionsList`, used only inside `GetRandomAllowedSection`. That method clears the list, fills it with allowed candidates from `m_NextSectionsAllowed`, and adds 17 when `m_SectionAfterTurn` is non-zero. If the list ends up empty, it sets `randomSection` to 17 and throws "No sections to spawn!". Otherwise it returns a random entry. In the effect-loading path, a local named `indexOfHastag` holds the position of the first '#' in the effect name. Because the check is `> 0`, a '#' at index 0 is kept, and a later '#' cuts the name before the name is passed to `Resources.Load`. Elsewhere, the lightmap code tests `m_SectionNumberFromName != 0`, and the no-obstacle rule tests `m_NextSectionNumber == 17`.

None of this is a functional bug; it is about readability and fragility. The misspellings make the identifiers hard to search for. The literals 17 and 0 carry meaning that lives only in comments. `cSectionsManager.eSectionType` already has `SECTION_AFTER_TURN` and `SECTION_START`, so I will compare against `(int)` casts of those members. I still need to confirm that those members have the values 17 and 0. If either differs, this cleanup would quietly change which section triggers the base-transition rule, the fallback value, and the lightmap choice, so that check comes first.

I am casting the enum at each use instead of adding new int constants to this class. Constants would create a second source of truth next to the enum. `m_NextSectionsAllowed` stays a list of ints with its literal defaults, because turning it into an enum list would touch serialized inspector data in scenes and prefabs, which is well beyond this cleanup. The list field is private, so renaming it cannot break a serialized value or outside code. The rename covers every use inside `GetRandomAllowedSection`.

In the boost picker, `m_AvailableGadgetsList[randomIndex]` is explicitly cast to `cBoostsManager.eBoosts`. I believe the list is already typed by that enum, which would make the cast redundant. I need to check the field's declaration. If it is a list of ints, dropping the cast will not compile and the cast has to stay. The range check after it, `indexToBoost < 0 || indexToBoost >= BOOST_COUNT`, still compiles against the enum because C# allows comparing an enum with the literal 0, so that guard keeps working.

A few edge cases need care. The nearby comments still say "section 17" and "section number 0", and they stay accurate only if the enum values match, which is another reason to verify them. The throw path still assigns `randomSection` before throwing, and the caller only sees that value if it catches the exception. I am not changing that. The '#' trimming keeps its `> 0` test exactly, so a leading '#' is still preserved. The only change there is the variable name.

Tests should pin down behaviour, not names. With `m_SectionAfterTurn` non-zero and no other candidates, `GetRandomAllowedSection` must return 17. With nothing allowed, it must throw. A section whose number comes from a name of 0 must get lightmap index 0, and any other section must get its environment value plus one. An effect name like "Spark#2" must load "Effects/Spark", while "#Spark" must load unchanged. Finally, an assertion that `(int)SECTION_AFTER_TURN == 17` and `(int)SECTION_START == 0` would catch any future reordering of the enum.